The component-access entry points such as ProjectManagerComponentAccess and DialogManagerComponentAccess are now static classes instead of namespaces. The SystemConfigurator package wizard must still build against them and reach the active project, with behaviour unchanged.

This wizard view model imports torneTec.SystemDesk.Components.ProjectManagerComponentAccess as a namespace and refers to a bare ProjectManager. It does this in two places: when it lazily builds the packages list from ProjectManager.ActiveProject.QueryElements of IARPackage, filtered to RootAutosar.IsAUTOSAR, and in the getter that returns the active project. Now that ProjectManagerComponentAccess is a class, a plain using directive no longer compiles, because C# only allows namespaces there. A bare ProjectManager might also resolve differently or become ambiguous. The other files affected by the same move need the same adjustment.

I am switching the directive to using static. I am also writing ProjectManagerComponentAccess.ProjectManager out in full at each call site instead of relying on the static import alone. The qualified form probably avoids a clash between the member name ProjectManager and any type of the same name. It also keeps every file consistent with the DialogManager call sites elsewhere. Behaviour stays the same: the lazy caching on this.packages and the IsAUTOSAR filter are untouched. A test should confirm that the packages list and the active project getter still return what ProjectManager.ActiveProject provides.